Two settings bugs in the display-mode code need fixing. When the display mode is switched away from the minimal mode (最简), player autostart is turned on every time, even if the user has turned automatic music playback off. It should follow the user's autostart preference instead. When switching to multimedia mode (多媒体), the "background image" menu item ends up enabled on the old multimedia window that is being replaced, not on the new window the user actually sees. It should be enabled on the new one.

Right now RadioZjms_CheckedChanged sets MyPlayer.settings.autoStart to False when the minimal mode is checked. In the other branch, which runs when another mode takes the check away, it hard-codes autoStart to True. This handler has no formShow guard, so it also runs during Load. That means any mode change out of minimal forces autostart on and ignores the user's stored preference, AutoMusicYN. The fix is to assign AutoMusicYN in that branch, so the player goes back to the user's choice rather than an assumed default. I am updating the comment above the handler to match. It still disables the three menu items in both branches.

The multimedia switch code enables MeGame.rnuScbjt before the Try block. Later in that block, MeGame is replaced by a new FormGame. So the enable lands on the outgoing form, and the new window keeps whatever default the menu item has, probably disabled. I am moving the enable to just after MeGame.Show(), on the new instance. One alternative is to leave it where it is and also enable it afterwards, but enabling on a form that is about to be discarded does nothing useful. A side effect is that the enable now sits inside the Try, so if New FormGame or Show throws, the exception is swallowed and the item stays off. That seems acceptable.

Separately, GetWbfs in ModSub now records DmtmsYN, writes the 是否多媒体 entry to config.xml, and disables mnuCqbj whatever mode strFs names. I still need to check that its callers line up with this handler.

Tests should cover two things. First, leaving minimal mode with AutoMusicYN set to False must keep autostart off. Second, after switching to multimedia, rnuScbjt must be enabled on the new MeGame.